The ship grid code has accumulated small bits of noise that make it harder to read and are likely to trigger compiler or analyzer warnings. There is a local in the default-ship setup that looks unused, some division expressions cast both operands to float when one is enough, a section banner that still carries an out-of-date number, and a temporary variable that exists only to be added to a list. I want this tidied up with no change to gameplay: same hp math, same damage tint, same module list.

In InitDefaultShip a local named _gameState is fetched from "/root/GameState" but appears unused in the setup that follows. Because it has the same underscore-prefixed name as what is probably a class field, it shadows that field inside the method, which is confusing. I want to delete the local. Before I do, I still need to check the rest of InitDefaultShip. If anything there reads _gameState, it will then read the field, so I need to confirm the field is already assigned whenever this method can run. If it is not, the cleanup would change behavior.

The two ratio calculations are the hp ratio used to set gameState.CurrentHp and the hpRatio used for the red damage tint. In both, the numerator and the denominator are cast to float. Casting the numerator alone already forces floating-point division, because the int denominator is promoted. So I drop the second cast and the results stay bit-for-bit the same. The existing guards still matter and stay in place: totalMaxHp > 0 in the first case, and (int)tile["max_hp"] > 0 in the second, so neither path can divide by zero. The CurrentHp truncation through (int) and Mathf.Max with 0 does not change. The same redundant-cast tidy-up applies to the nebula Radius in Starfield, where RandRange with integer arguments already yields a value that converts implicitly to float.

The "5." in the GAMEPLAY / UPDATE banner no longer matches any numbering scheme, so I strip it. I also inline the CreateModuleData call into moduleList.Add, since the local data had no other use. None of this should alter output. If there are tests, they should pin CurrentHp for a partially damaged hull, including truncation, the tint threshold below 0.5, and the module list contents, which should skip multi-modules that are not complete.